The call history window shows the right four columns (start time, phone number, name and duration), but their headers are the raw database column names, such as "Start_Time" and "Phone_No", not readable labels. The columns also keep default widths, so values like the full start date and time can be cut off. Each visible column should carry the program's own label ("Start Time", "Phone No.", "Contact Name", "Duration"). Each should be wide enough that its header and its values show in full, in every one of the history views.

Today the view-switching code in CHistory sets a DataView on dgvHistory and then walks the auto-generated columns. It makes a column visible only if its name matches one of the four DB_HISTORY fields. Nothing else is set on those columns, so the header text is the column name from the table and the width is whatever the grid defaults to. A full start timestamp in particular tends not to fit.

I want the four shown columns to live in one ordered table, with a parallel table of widths: 140, 95, 125 and 85, with the start time the widest so the whole date and time fits. Array.IndexOf on the column name then gives visibility, header and width in one lookup, and the chained equality test goes away. The header texts come from CConstant.GetInstance, so I build that array inside the method, not as a static field. The phone number, name and duration labels already exist as CB_PN, CA_CONTACTNAME and LBL_DURATION. There is no start-time label yet, so CConstant needs a new LBL_STARTTIME entry, translated via T("Start Time"). Hidden columns are skipped before indexing, so a -1 never reaches the arrays. Because this runs each time the mode changes, every view gets the same headers and widths.

The existing test opening the history from its button should go further. It should add a history row so the grid has real values to measure. Then it should assert the visible names and the header texts in order, and check that no cell's or header cell's preferred width exceeds its column's width. Finally it should remove the row again.